A save where every word of the current puzzle is solved but the level was never counted is recovered on load: the level counter goes up and the scene reloads. The reloaded scene still uses the old level's data, possibly even its old package. After recovery, the next level's own data should load.

When GameController finds all words solved for a level that was never submitted, it increments LastSubmittedLevel and reloads the active scene. The level text follows the counter. But LevelSystem.instance probably outlives the scene load and keeps its cached levelData, so the reloaded scene can build from the previous level's data. This is most visible when the next level falls into another package. Reloading the scene is not enough on its own. So before loading, I will ask LevelSystem to refresh its level data. I will guard the call with a null check, because the instance may not exist in every setup.

The existing test bumps from level 4 to 5, which probably stays inside one package and so cannot catch this. I will move it to a seed-5 save with CREAM and its words solved. It should assert that the counter becomes 6, the label reads Level-7, and levelData.packageName is "Discovery". It should also assert that no letters are shown, which confirms the fresh puzzle starts clean.